The Oracle data-access classes for tokens, token stats and client info all signal success or failure through bare integers. Callers test `== 0`, and the insert, update and delete methods return literal 0, 101, 102 and 103, which only the comments explain. Local names are also inconsistent: `token_stat` sits beside `tokenstat`, and `bhCls`, `tokenDt` and `defaultPwd` appear, with a `tempPassword` local next to a `temppassword` parameter. This makes the batch-import paths hard to read and easy to get wrong. I want the results expressed as named codes and the locals given clear, consistent names. Every returned value and every stored field must stay exactly as it is now.

In this token class, `BatchInsert` and `BatchInsert1` call `Insert(info, ..., cn)` for each `SDToken`. They bump `curWriteSum` only when the result equals literal 0. `Insert`, `Update` and `Delete` each start with `int result = 0` and overwrite it on failure. The sibling classes go further: the stat class and the client-info class return 101 when the database throws, 102 when no rows are affected and 103 when the record already exists. Only the Chinese and English comments say what those numbers mean. A reader of `if (0 == result)` has to go and check what 0 is supposed to be.

The fix is to use the shared error-code enumeration everywhere, casting to int so the method signatures and return values stay the same. That means `(int)ErrorCode.E_SUCCESS`, `E_DB`, `E_UPDATE_FAILED` and `E_ELEMENT_EXISTED`. I could change the methods to return the enum type directly, but these are `int` methods that other callers and interfaces probably depend on. Keeping `int` and casting makes the edit readable without touching any signature. Before relying on it, I need to confirm that the enum's values really are 0, 101, 102 and 103. If they differ, every caller that still compares against a literal would break silently. The client-info file also needs a `using RALNEZO.CommLib` so the name resolves there. I should check whether this file already has that import.

While I'm here, I want the locals in `BatchInsert1` renamed to match the parallel code in the seed-file import class: `tokenStats`, `tokenStat`, `tokenDistributes` and `tokenDistribute`. In that other class I will replace `stateCls`, `bhCls`, `tokenDtCls`, `tokenDt` and `iBhID` with the same names, plus `iBranchID`. The `DCSHSAInitBINRead` out-arguments there also get plainer names. In `CreateTokenStat`, the local `tempPassword` differs from the parameter `temppassword` only by case, which is confusing. I'll call the constant prefix `salt` and the string fed to `MD5Code` `cryptText`. The concatenation order and the literal strings stay identical, so `ChStaticPwd`, `ChTempPwd` and `ChServiceCode` come out byte-for-byte the same. I'm not changing how they are computed. The date-difference helper only drops a temporary variable and returns `Convert.ToInt32(ts.TotalSeconds)` directly.

There are a few edge cases to watch. `Update` in the stat class and `Delete` in the client-info class return success for a null argument. That currently reads as `return iResult = 0` or `return result = 0`, and I'll simplify it to return the already-initialised variable. The behaviour doesn't change, so a null still looks like success. In the stat and client-info `Insert`, a duplicate still returns before any SQL insert runs, and a thrown exception is still swallowed and mapped to the database code. This is purely a naming pass, so none of that logic moves.

Other places that compare these results against 0, 101, 102 or 103 probably exist elsewhere in the project, such as UI code or other DB classes. They still need a look so the whole codebase speaks one vocabulary. They keep working either way, because the numbers don't change.

A test should pin down four things. First, a batch of new tokens increments `curWriteSum` once per successful insert. Second, inserting an existing stat or client record returns 103 and isn't counted. Third, a zero-row update returns 102. Fourth, the three MD5 fields from `CreateTokenStat` for a known temporary password match the values produced before the rename. Asserting that the enum members equal their old literals would catch any drift in the shared codes.